On the person list page, a department name passed in the address shows up as live markup instead of plain text, and it is also carried raw into the add dialog. Any column name passed as the filter criterion is used, even one the dropdown does not offer. On the department page, pressing Modify with no department selected fails instead of asking the user to pick one. Names should display as typed, and unusable input should be handled gracefully.

Right now the person page assigns `deptname` straight to `lblShowMsg.Text`, so any tags in it are rendered. The add branch joins the same value into the `url` string that ends up in a script, so a quote or tag there can break the page too. I'll HTML-encode the label and use `JavaScriptStringEncode` for the script value, since each output context needs its own encoding. `DataGridDataBind` adds `tj` to the where clause as given. Instead of cleaning that name, I'll accept it only if `ddl_tj.Items.FindByValue(tj)` finds it, and otherwise apply no filter. The dropdown already lists the allowed columns.

`btnModify_Click` calls `GetNodeFromIndex` even when `SelectedNodeIndex` is empty. I'll add the same "请选择一个部门!" guard that the delete path shows. The tests load the list with a bold-wrapped department name and `tj=sex`. They check that the name appears encoded, that the boss is still listed (which assumes sex is probably not a dropdown option, so no filter applies), and that posting add leaves no raw `<b>`. A second test checks that Modify with nothing selected produces the alert.